The SNVT-parsing code for the LONWORKS driver compares data-type codes against bare numbers: 255 for a structure, 8 for a float raw type, 6 and 7 for scaled types, 16 and 17 for bit fields and char arrays, and whole switch blocks of 0–9. A reader has to keep the numbering in their head or trust the comments. The project already has named data-type values, and these checks should use them so the intent is readable and cannot silently drift. The behaviour must stay exactly the same: same type mapping, same sizes, same offsets.

GetSNVTInfo, GetABSDataType, GetDataTypeSize and the sub-element loop all branch on integer literals. GetSNVTInfo treats an absolute type of 255 as a structure and a raw type of 8 with scaled type 6 or 7 as 8 bytes wide. GetABSDataType maps raw 1 to 4, maps 0, 2 and 3 to 5, passes 4 to 9, 16, 17 and 255 through unchanged, and defaults to 5. GetDataTypeSize returns 1 for 0 to 3 and 4 for 6 to 9. The sub-element loop has its own special cases for 16 with a bit-field list, for 17, and for the 8-scaled-to-6/7 rule. The logic works. The problem is that it only reads well where a comment explains the number.

The project has an ExportNVs.DATA_TYPE enumeration and an XMLFile.ScaledDataType enumeration. I plan to write every literal as the matching member instead of adding local constants in this file. A second set of names would be one more thing that could disagree with the export side. The mapping I rely on is Enumeration 0, SignedShort 1, UnsignedShort 2, UnsignedChar 3, SignedLong 4, UnsignedLong 5, SignedQuad 6, UnsignedQuad 7, SingleFloat 8, DoubleFloat 9, BitField 16, UnsignedCharArray 17 and Structure 255. For scaled types it is SignedLong2 6 and UnsignedLong2 7. Before relying on this I still need to open both enum definitions and confirm each value. A member named differently than I assume, or renumbered, would change behaviour while still compiling.

The fields are bytes and the XML values are ints, so every comparison and case label casts the member to int. Where a byte is assigned, as in GetABSDataType's default and its 1→4 branch, I cast to byte. Casting an enum member to int is a constant expression, so the switch labels stay legal. If two members I pick happen to share a value, the compiler reports a duplicate case label, which is a useful guard. The default of GetABSDataType stays 5, written as UnsignedLong, so unknown raw types still map the same way. The pass-through branch keeps returning iRawDataType itself rather than the enum, so nothing changes there.

Some names read oddly next to the sizes. SignedShort and UnsignedShort sit in the 1-byte group of GetDataTypeSize, and SignedQuad and UnsignedQuad sit in the 4-byte group. That is how the existing table sizes them. This change keeps those sizes and is not the place to question them. The comments that still say "raw type 8 scaled to 6 or 7" and "absolute type 255" stay accurate, so I leave them. Paths that do not branch on a literal, such as the structure recursion and offset accumulation, are untouched.

Nothing else in the file should need to change. I should search it for any remaining bare type codes outside these hunks so the style is consistent.

A test should pin the complete GetABSDataType table: every listed input, plus an unlisted value that must still give 5. It should cover GetDataTypeSize for each grouped code. It should check that a SingleFloat raw type with scaled type 6 or 7 yields an absolute size of 8, both at top level and inside a structure. It should also confirm that a type-255 SNVT still takes the sub-element path with the correct raw size and sub-element count.